Two spots in this property-sheet helper carry needless temporaries. One is a boolean that only feeds an if check on the spread's sheet count. The other is a second ItiRect variable copied into itiRect and then used in its place. The code should read more directly, with behavior unchanged.

Right now the sheet-count check stores the result of ItiApp.MainFrame.GetSpread().Sheets.Count == 1 in a local named flag and then branches on it. In the ItiRect branch, the object at m_listObjects[nIdxRect] is cast with as into itiRect2, assigned to itiRect, and TextFormat is then set through itiRect2 from UnifiedTextFormat(strReplace). Both locals are noise. Inlining the condition and casting straight into itiRect, then calling UnifiedTextFormat and setting TextFormat through it, gives the same result, since both names pointed to the same object. The is ItiRect guard just above means the as cast cannot yield null there.

I'm keeping this to a pure tidy-up. I'm not touching the surrounding logic or how itiRect is used later. A test should confirm that the text replacement still updates the rect's TextFormat and that single-sheet handling still takes its branch.